Several methods in the Cube class read the length of face "a" into a local named `i` and then loop over sides with `j` and cells with `k`. In a nested loop, `i` looks like one more loop counter, but it is really the exclusive upper bound for the cell index and the size argument passed to the cell builders. That makes the loops hard to read and easy to break by mistake. The wanted outcome is that these methods name the value for what it is, so its role is clear, while behaviour stays exactly the same.

Today the cell-building method near the top of the class, resetPosition, fallAnimation and createText all begin by assigning cube["a"].Length to `i`. They then walk every entry of Level.Instance.sideArr with `j`, and cells from 1 up to `i - 1` with `k`. Index 0 is skipped on purpose, as the existing comment says. In the build method the same `i` also goes to createRun, createBlock, createOpenBlock and, when face "a" has 10 entries, createOpenArrow. So `i` plays two roles: the loop bound and a size passed to the builders. Neither role fits a bare loop-style letter, and `i` next to `j` and `k` invites someone to treat it as a counter.

I'm renaming the local to `indexBound` in each of these methods. That describes how the loops use it and still works as the argument to the create calls. One alternative is to drop the local and read cube["a"].Length directly in each loop condition and call, but that repeats the lookup and makes the conditions noisier. Another is to lift it into a shared property, but that would widen the change beyond naming, so I'm leaving it out. The arrow check still compares cube["a"].Length with 10 directly. I keep that as it is so the condition reads the same as its comment.

Every use inside each method has to move to the new name: the `k <= ... - 1` condition and all four create calls. A leftover `i` would probably fail to compile rather than change behaviour silently, because the locals are scoped to each method. Still, I'll check that nothing else in those methods refers to `i`. The same pass through GameLoop renames locals such as the result of controlPath and the twist gesture phase. Those are separate, behaviour-free renames.

There is no logic change, so no new test is strictly needed. A useful check is that, for a given level, the same cells are built, reset, animated and labelled, from index 1 through Length - 1 on every side. It should also confirm that arrows still appear only when face "a" has 10 entries.